Commands that need the command parameter, such as delete, move up/down, select all, or a checkbox toggle bound to a row, are built on a separate generic command type with object as its type argument. The plain parameterless command cannot do this. I want one non-generic command type to cover both cases, so view models stop mixing two types for the same thing.

Right now DelegateCommand holds an Action and a Func<bool>. CanExecute and Execute throw away the parameter the binding passes in. Because of that, every command that needs the parameter (deleting a service, moving rows, ticket checking, sending email) uses a generic DelegateCommand, mostly DelegateCommand<object>. The only reason is to get at that argument. I'll change the stored fields to Action<object> and Func<object, bool> and forward the parameter in both CanExecute and Execute. The existing parameterless constructor then chains to a new object-taking one by wrapping the delegates in lambdas that ignore the parameter. Existing callers compile unchanged.

The edge case is a null canExecute. The wrapper has to stay null, not become a lambda that calls a null delegate, so that CanExecute still returns true. Method-group calls like new DelegateCommand(DeleteAppointmentCommandExecute) have to resolve cleanly to the object overload. Every DelegateCommand<object> field and construction across the view models needs switching over. DelegateCommand<string> stays as is. Tests should check that the parameter reaches both delegates, that the parameterless form still runs, and that a missing canExecute yields true.